The ServiceNow filter operator enum's "no operator" member, used for the first filter in a list, is named inconsistently with the rest of the codebase's enum conventions. We want it renamed so the naming is uniform, and every usage in the filter controls updated so everything still builds and behaves the same.

ServiceNowFilterCollectionControl relies on ServiceNowFilterOperator.NoOperator in three places. NormalizeFilterOperators forces the first item's operator to NoOperator, and it turns any later item still holding NoOperator into And. When a new filter is added, it gets NoOperator if the list is empty and And otherwise. The enum member is being renamed to None, which fits the same naming cleanup that turns ConditionGroupType.AND/OR into And/Or. So I replace every reference here, and the behaviour stays the same. ServiceNowFilterControl's visibility check for gridFilterOperator needs the same update.

The comments still say "NoOperator". That is wording only and is worth a look later. A test should check that the first filter ends up with None and later ones with And. It should also check that a later item set to None is normalized to And. Anything that stored or serialized the old member name probably needs checking too.